The documentation template dialog sometimes crashes or misbehaves when it opens: the Word-availability check flips the wizard button's state from a background thread, and it can start before the form is ready. Separately, the default ITIL process template is not preselected when the list shows a full path instead of a bare file name. Both should work reliably on every open.

Right now the constructor ends by starting a thread that runs CheckWordInstallation, and that method sets buttonWizard.Enabled straight from the worker thread. That touches a control off the UI thread. It also fires while the form may still lack a window handle, so even a marshalled call could fail. I'll keep the slow OfficeHelper.IsWordInstalled call on the worker. The assignment goes to the UI thread through BeginInvoke with a MethodInvoker. I'll catch InvalidOperationException, which covers no handle yet or the form already closing. Starting the thread moves to the end of the setup routine near line 939, the one that finishes with the GetToolTips loop. I'm assuming that routine runs once the handle exists, probably during load, but I still need to confirm that. Leaving the thread in the constructor would make the catch fire routinely and the button would stay disabled.

For preselection, the check compared item.SubItems[1].Text to the file name of GetDefaultITILProcessDocFile. That fails when the column holds a path. I'll take Path.GetFileName of both sides. Tests should cover Word missing and present, closing the form before the check ends, and a list holding full paths.